The configuration validator crashes on the very settings it is meant to report. When a transfer's ServerUrl or the e-mail SmtpServer is missing (null), validation throws partway through. The log never reaches its closing "Service validation Stop" line, and the remaining transfers are never checked. It should instead log each empty server URL, turn the transfer off, and carry on to the end. Two related rules are also wrong. A transfer should only be switched off when we are actually validating, not just reporting. An attachment directory should be flagged unless it both exists and is a rooted path.

Right now the validator guards the empty cases with string.IsNullOrEmpty and then, inside that same branch, formats the log line with email.SmtpServer.ToString() or obj.ServerUrl.ToString(). When the value is null, that ToString call throws NullReferenceException exactly in the case the branch exists to handle. The connection-test block has the same fault. Its condition is string.IsNullOrEmpty(obj.ServerUrl.ToString()), so it throws before the check even runs. The scoring section calls ValidationUtility.IsValidUrl(obj.ServerUrl.ToString()), which fails in the same way. The pattern appears in both transfer sections, so both need fixing.

The fix is to stop calling ToString on something that is already a string. string.Format writes a null argument as an empty string. Passing obj.ServerUrl directly therefore produces the line "Changed to empty 'ServerlUrl' = " that a reader expects, and string.IsNullOrEmpty already handles null. I considered a guard that skips the whole block when the value is null, but that would lose the log entry that is the whole point. For IsValidUrl I pass obj.ServerUrl ?? string.Empty rather than changing the utility's contract. An empty string probably fails the URL test and simply earns no point, but I should check IsValidUrl to confirm it treats an empty string sensibly.

In the connection-test branch, obj.Enabled = false runs unconditionally. The neighbouring "Serverurl empty" block only disables when validatorSettings.IsValidation is set, and a report-only pass should not change the configuration. I wrap that assignment in the same IsValidation check in both transfer sections so the two blocks behave the same way.

The attachment-directory condition is also off. It is currently "required && !exists && rooted", so a relative path, or a missing relative path, is never reported. The log text says the directory doesn't exist, but the intended rule is that the directory must exist and be an absolute path. I change the condition to "required && !(exists && rooted)". As a result, relative paths that happen to resolve will now be reported too. That is deliberate, since the service should not depend on its working directory.

Other pieces travel with this. The e-mail regex in ValidationUtility has [\w-\.], where the hyphen sits between \w and \. and reads as a range. The .NET regex parser probably rejects that, so I escape the hyphen. The existing save test sets DoConnectionTest before SaveAs, so that run goes through the connection-test path at all. It now sets the flag after SaveAs and then calls Save() on the same file. That only works if SaveAs records the filename it wrote, so MipsXml.SaveAs needs to assign filename after a successful save.

The new test should build a MipsXml with one FinvoiceXmlTransfer and one ScannedPdfTransfer, both enabled with ServerUrl null, and run a Validator over it. It should check three things. The changes log must contain "Changed to empty 'ServerlUrl' = " exactly twice, once per transfer. The last log line must be "Service validation Stop", which proves the run did not abort midway. Finally, every entry from GetHttpTransferBase must be disabled afterwards. Whether they get disabled under the default validator settings depends on the IsValidation default, which I should confirm before trusting that last assertion.